Reading a JSON configuration file that lacks one of the variables throws instead of loading. An XML file missing the same variable loads fine: the value falls back to its default and the read reports it. JSON reads should behave the same way, so older or hand-edited JSON configs still load.

When a JSON file is read, each variable calls x_jsonObject.GetValue(Name) and then token.Value<string>() without checking the token. A missing property gives a null token, so the call raises NullReferenceException. The surrounding catch wraps that error instead of falling back to the default, as the comment there says. The XML path handles the same case differently: it records the missing name in m_xmlEntryNotFound and restores Default. That is probably where the "set to their default" message comes from. I'll do the same in the JSON branch with a null check on the token: add m_parent.TreeName + m_name to the list and set Value = Default. I'll keep JSON reads free of name or value migration and update the comment to match. Writing a separate JSON-specific report doesn't seem worth it.

For the test, I'll set L1HoldHG_Delay to 100 and write the config as JSON. Then I'll strip that property from the file text and read it back. The test should pin down two things: the returned message contains "set to their default", and the value returns to 65, not the 100 that was written.